In MonsterInfo, the loop that fills the artifact item list uses unclear local names: `temp` for the item container, and `component` and `element` for the same kind of button in the two branches. This makes the click-wiring code harder to read and maintain. I want these locals to have descriptive, consistent names while the selection behaviour stays exactly as it is.

Today the loop over `itemList` declares a fresh `ItemContainer temp` on each pass and takes it from the list entry's `GetComponent<ItemContainer>()`. Index 0 calls `InitNone`, and later indices call `InitItem` with data from `artifactList[i - 1]`. Each branch then gets the entry's `Button`, calls it `component` in one branch and `element` in the other, and adds a listener that calls `SelectItem(temp)`. The delegate captures `temp`, which is declared inside the loop body. So each closure gets its own variable and selects the right container, and a rename must keep that per-iteration scope. Hoisting the variable out of the loop would make every button select the same container.

I am renaming `temp` to `container` and both button locals to `button`. The two branches are separate blocks, so reusing `button` is legal. I am only renaming and not merging the duplicated listener code, to keep the change purely cosmetic. The redundant second `GetComponent<Button>()` check stays as it is. Nothing outside this method refers to these locals. A quick check is enough: clicking the "none" entry and an artifact entry should still select the matching container.